When a card is reset to factory defaults, the YLE280 reader code zeroes the card-number, balance and password blocks but ignores whether those writes succeed. A failed write still beeps and reports success, leaving stale balance data on the card. Failures should be reported.

Today the reset routine fills a fresh 16-byte buffer and calls YLE280_WriteBlock for blocks 8, 9 and 10 with _LoadMode. It then calls Beep(10) and returns, whatever those calls return. So a card pulled away mid-operation, or a block that refuses the write, looks exactly like a successful clear. The other readers' reset paths, using rf_write and lf_write, have the same gap and are getting the same treatment.

I'll check each return value against zero in one short-circuit condition and throw ApplicationException("清卡失败!"). That matches the message the other readers will use. The first failed block stops the remaining writes, which is fine because the card is already in an unknown state. The throw comes before Beep, so there is no success beep on failure. How the surrounding handler reports the exception still needs a look. A test should check that a nonzero result from any of the three block writes raises the exception and skips the beep.